Every command handler in the string command processor splits its incoming command with a hard-coded field limit of 100. The same literal is repeated across dozens of handlers in several files, with nothing tying them together or saying what the number means. If the cap ever has to change, or someone wants to know why it is 100, they must hunt down every copy and hope none is missed. The cap should be defined once and shared by all handlers, so the limit is named, discoverable, and cannot drift between commands.

Right now each handler in this file starts its parsing the same way. It calls cmd.Split(cmdDelimiter, 100), then checks the resulting array's length against its own minimum. That minimum is 2 for most handlers, 3 for lso_Handler and one try-wrapped handler, 4 for lap_Handler and lac_handler, and 6 for zpa_handler and one of the longer try-wrapped handlers. A few handlers, such as sav_Handler, rsc_Handler, asc_Handler and rps_Handler, only reject an empty array. The 100 is the count argument to Split. It caps how many pieces come back, and any delimiters beyond the 99th stay inside the last element. The same literal appears in the test-pattern handlers, the layer helpers like forEachLayer and trn_Handler, and the mv-prefixed handlers in other files. One of those even has a comment saying the split yields at most 100 fields.

The problem is not a behavioural bug. It is that a protocol-level limit is scattered as a magic number. Nobody reading lac_handler can tell whether 100 is meaningful or arbitrary, and changing it means touching every call site. These handlers all live in the same namespace and appear to be parts of one processor class spread over several files. So a single class-level constant is the natural home: MAX_VALUES_IN_COMMAND_STRING, defined once alongside cmdDelimiter. That keeps the call shape identical and makes the intent readable.

I could instead wrap the split in a helper such as splitCommand(cmd) and have every handler call that. It would hide the delimiter too, but it changes more lines and differs in style from the existing direct Split calls. It also tempts me to fold in the null and length checks, which vary per handler. A constant is the smallest change that removes the duplication without reshaping any handler. I also considered dropping the count argument entirely. That would change behaviour for oversized commands, because trailing fields would no longer be merged into the last element. I don't want a refactor to do that.

The constant must keep the value 100 so that nothing observable changes. That includes the edge case where a command carries more than 100 delimited values and the final element absorbs the remainder. Handlers that parse variable-length layer or output lists depend on that, for example parseLayerIDs starting at an index and walking the tail. The existing length checks stay exactly as they are. I am not tightening or loosening any of them in this pass, even where the null checks on Split's result are redundant.

Every file that uses the literal has to switch in the same sweep. Otherwise a later edit to the constant would silently leave some handlers on the old cap, which is exactly the drift I am trying to prevent. I should search the whole project for "Split(cmdDelimiter, 100)" and any similar spellings to catch stragglers. The comment in the test-pattern handler that mentions 100 fields probably deserves a look too, so that it refers to the constant rather than restating the number.

For tests, the useful thing to pin down is that parsing is unchanged. A command with fewer fields than a handler's minimum should still return StringCommandError.ArgCount. A normal command should parse to the same fields. A command with more than 100 values should still split into exactly 100 parts, with the overflow in the last one. A small test that asserts the constant's value and exercises one handler at the boundary would catch anyone changing the limit unintentionally.